The stage tests cover scene loading, but three gameplay behaviours have no automated coverage, so a regression in any of them would go unnoticed. First, a zombie left alone by the player should alternate between walking and idling and move off its start point, and a zombie chasing a guest should damage that guest. Second, a pooled zombie that dies should be hidden and reset, the zombie score should go up, and the spawner should stop after its configured total. Third, a randomly flagged bomb should sometimes cancel itself and take its model with it.

The existing stage tests work through a Game harness that plays a stage by number, advances time with commands like "wait 0.5", and finds objects by name. They check things like which scene is loaded next, but nothing looks at zombie AI, the pool, the spawner or the bomb. Those systems hold state across many frames and involve randomness, so they are easy to break without anyone noticing. I'm adding three facts to this test class and leaving the game code alone.

For the zombie, on stage 1 I sample zombie1's animation 40 times at half-second steps and record "walk" for Zomb_Walk, "idle" for Zomb_Idle1, and an empty string otherwise. I assert that both states appear and that the x position is no longer 5, within two decimal places. I don't check a particular sequence, because the wander timing is probably random and a fixed sequence would make the test flaky. On stage 3 I use the Put helper to place guest1 at (4,4) and zombie3 at (4,5), turn zombie3 to face the guest, wait one second and expect guest.health to be 1. That value assumes a single hit from a starting health I still need to confirm against peopleAI.

For the pool, on stage 2 I set the spawner's totalZombie to 2 so the test runs quickly. I kill pooled1 with ApplyDamage(100) and then check that it is inactive, its renderer is off, health is back to 10, dead is false, and ZombieScore is 1. After a further wait the spawner object should be gone. I expect currentZombie to end at 3 with a total of 2, which suggests the spawner's counter is off by one. I'm pinning what the spawner does today, and I still need to read scene_spawn to confirm that number is really what it produces.

For the bomb, the outcome depends on randomness, so I loop over seeds 1 to 12. For each seed I set randomFlg, seed UnityEngine.Random, put the player near the bomb and wait. Within each run, "bomb is gone" must match "bombModel(Clone) is gone". Across all runs, both outcomes must appear at least once.